The UI tests open forms by calling each form's own Show directly, so where a form appears, and whether it is ready, is left to Windows. Tests that capture screen pixels can break when a form lands partly off-screen or under another window. I want every test to open its form through one shared test path, and pixel tests to place the form at a known spot.

Today each caption test, including the Form5, Form6, Form10/Form11 and menu ones, grabs a form from Module1, calls f.Show(), then UI.Pump(), and only then clicks switch buttons and checks label text. Nothing controls where the form opens or how it is shown, so any change to how forms should appear in tests would have to be made in dozens of places. The pixel-capture tests, the print tests and the Formln2 curve-peak test, suffer most: they read the shown form's pixels, and a form opened in a default or cascaded spot may be clipped or covered. Formln2 even tries f.Activate() plus a pump to work around this.

I will send every open through the test UI module: UI.Show(f) where only control state matters, and UI.ShowAtOrigin(f) where pixels are read. I am not putting positioning inside each form, because production windows should keep their normal placement. The caption tests only compare Text values, so in this file I swap f.Show(), f10.Show(), f11.Show() and m.Show() for UI.Show and keep the UI.Pump() that follows each one. That way the click and Hide sequence stays as it is. Whether UI.Show pumps on its own still needs a look. The tests should still pin the exact Japanese and English captions after each switch click.